Almost every test that creates a normal user repeats the same three steps: add the user, construct a new Browser for the site, and sign in with the fixed "secret1" password. That boilerplate clutters each test and spreads the test password across many call sites. Creating a normal user in a test should give back a browser already signed in as that user.

Right now AddUser in the test site helper creates the user's root directory and inserts a FilesUser row whose password is the MD5 of "secret1", then returns nothing. Every caller follows it with new Browser(site) and SignIn(id, "secret1"). That happens in the user-management test, in the UserWithFiles helper, and in the edit, upload, download and unpack tests. I could add a separate helper that wraps AddUser. But the callers never use a user without signing it in, so it is simpler to have AddUser itself build the Browser, sign in, and return it. That keeps "secret1" in one place.

Callers change to var browser = site.AddUser(...). In UserWithFiles the sign-in now happens before the files are written. Writing to disk after login should not matter, but the tests that list those files should still pass as proof. A caller that only wants the row can discard the result. The existing tests already assert on pages loaded after sign-in, so they confirm the returned browser really is logged in.